GameSettings still throws NotImplementedException in two places. The shop cannot show coin amounts, and the billing service cannot be given the list of store products. Coin totals should show with thousands grouped the same way on every device, e.g. 12,500. Billing should receive the device product id of every configured store item.

Right now formatSoftCurrency and GetDeviceStoreItemIds both throw. Any screen that shows coins, or any store start-up that asks for product ids, fails at that point. For the formatting I use the "#,0" pattern with CultureInfo.InvariantCulture. That gives comma grouping and no decimals no matter what the device locale is, so 12500 becomes "12,500" everywhere. The current culture would give dots or spaces on some phones. Zero still prints "0". Negative amounts keep their minus sign, but I don't expect any.

For the ids I make an array sized to storeItems and copy each item's deviceProductId into it, keeping the list order. Billing knows products by that id, not by productId. Store tests would pin this down: fetching products and then looking up "pack500" or "planeP2" only works if every device id, plane IAPs included, reaches billing. I'll add a doc comment to each method.